The example host runs only one game. Player 2 is just a second player object and a second NetworkManager inside the host's own process. That means nothing shows what Player 2 actually sees: their own copy of the shop plug-in, its config, its messages to the host, or the items and poses it receives. I want Player 2 to run a full game of their own alongside the host's, with its printout told apart from the host's. I need to be able to send it commands, and round events such as landing, leaving, quota and reload should happen in both games. This is the only way to test the plug-in's client side for real.

Right now `BuildRound` starts one NetworkManager as host and a second one as `OtherClient` in the same world. Player 2 is a `PlayerControllerB` keyed by `OtherClient.LocalClientId`. Only one `ShopPlugin` ever runs. Everything the plug-in keeps in statics is shared: `Paths.BepInExRootPath`, `ES3.Folder`, `Keyboard.current`, `SceneManager`, `FrameLoop`, `Chainloader.PluginInfos`. So a second `Host` created next to the first would overwrite the host's state, not run beside it. The one test that touches the client side sends a named message from `OtherClient` straight to the host's handler, and that shows nothing about the plug-in running as a client.

I could reset those statics between turns, or run Player 2 as a separate process. Resetting is fragile, because every stand-in would need to cooperate. A process means serialising everything through a pipe. I'll load the example, the plug-in and the stubs a second time in their own `AssemblyLoadContext` instead. That gives Player 2 its own statics for free. Harmony is the one real package, and I'll leave it shared so it patches each copy's methods. The catch is that Harmony tracks patches by the module's version id, so two byte-identical copies would collide. Before loading each image in the second context, I'll rewrite its MVID bytes with a fresh GUID.

Types from the two contexts aren't interchangeable. The link between the games is therefore a plain `Func<string, object, object>` carrying strings, object arrays, float arrays, ulongs and longs. The host starts Player 2 through `SecondGame.Join`, which reflects into the other copy's static `Host.Join` and hands back its `Call`. Player 2's output goes through a writer that prefixes every line with "p2 ". Network traffic goes both ways through `message` calls. For that, the NetworkManager stand-in still needs a way to connect a remote client, join a remote host, receive from the link and raise an event on spawn, and the NetworkObject stand-in a way to spawn under a given id. Those belong in the stubs, and I still have to add them there.

Ordering is the subtle part. The host drives frames. If Player 2 asks for frames, the request goes to the host, and the host runs one frame locally, then one on Player 2, then swaps poses: position, rotation and camera tilt. Round steps run on Player 2 first, so whatever its scene places takes its network ids before the host spawns more. The loose items are spawned only by the host and mirrored to Player 2 under the same ids. Only prefabs from the item list are mirrored. The map seed has to be chosen once by the host and passed inside the "land" step, or the two moons would differ. "leave" splits into "leaving", thirty frames, then "left", because the frames have to pass through the shared loop. Both players would stand on the same spot, so Player 2 is offset two metres back. On Player 2, "sell" asks the host to pay Player 2's key. `Stop` on the host also stops Player 2.

The command dispatcher needs two routes. A "p2" prefix forwards the rest to Player 2's game. On Player 2, the round commands (land, leave, quota, deadline, fired, reload) are bounced to the host so both games take the step together. `Start` moves its final `Frames(1)` until after Player 2 has joined. `Left` loses the frame-running `Leave` had, which `Frames` now handles.

For tests, the example test should stop using `OtherClient` and instead check that Player 2's game wrote its own config under the "Player 2" folder. Since Player 2's pose now flows back to the host every frame, one mod test probably depends on the camera tilt it starts with. Adding a "look 0 0" after landing should pin that down. Beyond that, a test should show that items seen on Player 2 carry the host's ids and that a sale made from Player 2 pays Player 2.